The enum that the chart reader and writer use for an of-pie chart's splitType is called WebParameter. That name says nothing about charts and suggests something web-related. Anyone reading the splitType parsing or writing code has to dig to learn what it holds. It should carry a name that plainly marks it as the xlsx of-pie split type, with no change in behaviour.

Today the reader method, oddly named SaveChanges, reads the "val" attribute and maps "auto", "cust", "percent", "pos" and "val" to WebParameter members. Anything missing or unknown falls back to the auto member. The writer works the other way. GetMimeMapping skips writing when the value is Empty. ResolveTypeId maps each member back to its string, with "auto" as the default. The enum's own doc comment already describes the of-pie splitType in schema order, so the only thing wrong is the type's name. I am renaming the type to TXlsxOfPieSplitType and leaving its members alone. Renaming the hash-style members as well would touch far more places and risk a mismatch. I'll leave that for later.

The rename has to cover every place the type appears. That means the enum declaration, the Parameter field and its ref accessor x76ca0e59fb594307a545dd3fbbe38234 in the data class, the writer's switch that chooses between EnsureVisible and DisplayModal, GetMimeMapping, ResolveTypeId, and this reader's return type and returns. Nothing changes at runtime. A round-trip test should read each of the five splitType strings plus an unknown one, which should come back as auto. It should then confirm that the written value matches and that Empty writes no splitType element.